The data-access methods on DataCenter have names that are misspelled or misleading. Examples are CanSkillUpdate, UpgrateSkill, UpdgradeEquip, GetHisScore, LockEquip (which actually returns an equipment level), and several Set… methods that increment counters. Callers in the skill UI have to use these names, which makes the code hard to read and easy to misuse. The methods should get accurate, consistently spelled names that describe what they do, and every caller should use them. Game behaviour must stay exactly the same, including gold costs, upgrade limits and save timing.

In SkillUI, UpgradeCurrentSkill and UpdateUI ask DataCenter.CanSkillUpdate whether a hero's skill can take another point. That check compares the stored level against SkillManager's max level and requires at least one owned skill point. After the gold is deducted and saved, the code calls UpgrateSkill. The logic is fine. The names are the problem: "Update" means refresh, not level up, and "Upgrate" is a typo. The same kind of naming runs through DataCenter. LockEquip returns OwnEquipsLevel, and SetUnlockProp, SetKillM and SetUpSkillCount all increment counters rather than set them.

I'll do this as a pure rename and leave the bodies alone. That means CanSkillUpgrade, UpgradeSkill, UpgradeEquip, GetHighScore, RaiseMapDifficulty, GetEquipLevel, GetPetLevel, GetTaskState and Add… for the incrementing methods. I considered keeping the old names as obsolete wrappers, but every caller lives in this project, so updating the call sites directly is cleaner than leaving aliases behind. The underlying data fields, such as HiSScore, Taskbool and PetsUnlock, stay as they are. Renaming them could change how saved data is serialized, so I'm not touching them. In SkillUI, three call sites change to CanSkillUpgrade and one to UpgradeSkill. The text shown to the player, the gold check and the button visibility stay identical.

Other callers have to move with this. That includes SkillManager.GetSkillUpgradePrice, LevelItemUI, PropUI, Taskitem, TaskUI, Monster, Pet, EquipItem and EquipUI. UpdateGoldAndSkillLabel becomes UpdateGoldAndKillLabel, and the commonUI class that defines it needs the matching rename. EquipUI also calls EquipManager's CanUpgrade, so that method's definition probably needs its spelling fixed too. I still need to grep for the remaining renamed methods and any SendMessage or string-based calls. For testing, the project compiling is the main guard. Beyond that, upgrading a skill should still cost the same gold, should stop at max level, and should hide the upgrade button once no points remain.